The report binding objects cast every model item to UbiTransactable before passing it to SetBusinessObject. These casts clutter every list-building getter and throw InvalidCastException when a model returns another implementation. Items should be wrapped as they are, with no explicit cast.

Today, the Ecriture and Cumul getters in this file check that the linked item is non-null. They then build an EcritureBindingObject or CumulBindingObject, cast the item to UbiTransactable, hand it to SetBusinessObject, and return a one-element list. The cast is the only thing that ties these getters to the concrete base class. An item that implements the interface without deriving from UbiTransactable fails there with an InvalidCastException. The same pattern appears in many sibling binding objects, so I am dropping the cast everywhere rather than adding type checks or an as-cast with a fallback in each getter.

This only compiles if SetBusinessObject accepts the item as typed, so I still need to confirm that the overload on the binding-object base takes the interface or a common supertype. The null check and single-item list stay as they are. A test should wrap a non-null item and get exactly one binding object that exposes it, and should get an empty list when the linked item is null.